The render tests exercise compute dispatch and queries, but nothing checks that shader loading resolves includes and macros from all three sources together: a real include file on disk, a virtual include registered with Shader.setInclude, and a global macro from Shader.setMacro. Nothing checks that draws read exactly what is bound either: the index data, the byte offset into an indirect buffer, a conditional predicate of zero, and the resolve target. I want coverage that pins this behaviour down so regressions in the preprocessor or the draw paths show up as failures.

Today the tests end with a compute statistics check, and nothing covers how a shader file is preprocessed or how graphics draws consume their bound state. I want one test that exercises both areas, because each relies on state set outside the call itself: the registered includes and macros for the compiler, and the bound index data, indirect buffer and predicate for the draws.

For the shader half I write a temporary directory with a common.h defining SCALE and a main.comp that pulls in common.h by quoted path and tint.h by angle brackets. tint.h exists only as a registered virtual include, and J11_LEVEL is a global macro. After ShaderCompiler.load, getSource should be just "main(2, 0.5, 3);\n". That pins down three things: relative file resolution, the virtual include lookup, and the fact that directives leave no text behind. Include and macro registrations are process-wide, so I remove them afterwards, and I delete the directory so other tests don't see leftover state.

For the draw half I render into a 2×2 RGBAu8n target that clears and resolves into a second texture, and I wrap the draws in a statistics query. drawElements(6) on indices 0,1,2,2,1,3 should give 6 vertices but only 4 invocations if shared indices are reused. The indirect buffer is bound at offset 16, so the first four 9s must be skipped, and the arguments read should be 3 vertices and 2 instances. That adds 6 vertices, 6 invocations and 2 primitives. If the offset were ignored, the 9s would change every count. The conditional draw uses a predicate of 0, so it must add nothing. This gives totals of 12 vertices, 10 invocations and 4 primitives, which I compare as one tuple.

Finally I read texel (1,1) of the resolve texture and expect green 255. That confirms the resolve actually wrote the target contents, not an untouched texture. I don't need to change any other code, only add this test.